The step-by-step guide overlay has two visible faults. A guide with only one step opens with its first step displayed as if more steps follow, when it should be treated as the last step. The cut-out that highlights each target control is lopsided, clipping its right and bottom edges. Both make the guide look broken.

The constructor stores the window and the guide list, then calls show() for the step at index, always passing Visibility.Visible as the last argument. That argument is probably what marks a step as having a successor, likely the "next" control, so a list with only one entry opens looking unfinished. Checking list.Count == 1 at the call site is enough, and it avoids changing the default of show(), which other callers probably depend on. An empty list would still fail on list[index], and that needs a separate look.

In show(), the hole cut from borGeometry starts at p.X - 15 and p.Y - 15, but it is only ActualWidth + 10 wide and ActualHeight + 10 tall. That leaves a 15 margin on the left and top and cuts 5 off the right and bottom. Growing both sizes by 30 gives an even 15 on every side. A test should check that a one-step list shows the last-step visibility and that the excluded Rect fully contains the element with equal margins.